This assessment unit still checks and returns its ready states under the old names, Ready and NotReady. The shared ReadyState enumeration is being moved to the Ok and Ko naming, so the unit will no longer build against it. The unit should go on behaving exactly as it does now under the new names. Every stage, from PreInit through TestComplete, should still stop early on any non-successful state. Test should still report success when a learner answers wrongly. TestComplete should still close the working and template folders only in the failure case. The sibling units need the same treatment.

Every lifecycle method in AU2x6104 except Test follows the same shape. It calls a helper from My.Component, compares the returned ReadyState against ReadyState.EnuReadyState.Ready, and on any mismatch it calls Tracehelp.FinTrace and hands the state back to the host. That happens in PreInit for isApplicationInstalled, IsDialogBoxClosed and FinalTasks. It happens once in Init and once in InitComplete. In PreTest it covers the chain from CommonTasks through GetPresentation, IsPresentationActive, TagOk, SlidesOk and FinalTasks. In TestComplete it guards the close and restore steps. Test builds its own results with New ReadyState(Ready), including the wrong-answer branches that set Score to 0 and a response message.

The enumeration is probably moving to Ok and Ko names; the other units I am updating (AU2x6102, AU2x6412, AU2x6309) follow the same pattern. Once that lands, every reference here to Ready or NotReady stops compiling. The fix is a straight rename. Ready becomes Ok and NotReady becomes Ko, with no change to control flow. I considered comparing on the underlying numeric value, or adding a local alias so this file keeps its old vocabulary. Both would hide the rename and leave this unit out of step with the rest, so I am not doing either.

The one place where getting the mapping wrong would change behaviour is TestComplete. There, a non-Ok result from CommonTasks is split. Only the former NotReady state triggers CloseAllFilesInJalralorFolders on the working and template folders, and any other non-successful state skips that step. That equality test has to become Ko exactly. If I mapped it to something broader, files would be closed in cases that currently leave them alone. The inner check on rdyReadyReturn is an ordinary not-Ok guard like the others. Any other enumeration values, if there are any, keep passing through the not-equal checks just as they do today.

Test also needs care. A wrong answer, a view type other than ppViewNormal, and a zoom other than 50 each set Score to 0 and a message. They still return a successful state, because the unit itself ran correctly, so those returns become New ReadyState(Ok) and not Ko. The final return after the Try block becomes Ok as well.

Several comments still use the old words, such as "A wrong answer still returns Ready" and the note in TestComplete about "a NotReady state". They still describe the behaviour correctly. I can refresh the wording to Ok and Ko for consistency, but the code is what matters here. Beyond this file, the remaining units need the same rename. AU2x6412 also moves from Paths.GetFolder to Paths.WorkingFolder for its destination folder, and I should check whether any other unit still uses GetFolder.

For verification, the first requirement is that the whole solution compiles against the renamed enumeration. Behaviourally, a test should pin down four things. A failing isApplicationInstalled still ends PreInit early and returns that same state. Test returns Ok with Score 0 for each of the three wrong-answer conditions, and Ok with Score 100 when all are met. TestComplete closes every file in the working and template folders when CommonTasks yields Ko. For any other non-Ok state, TestComplete skips that close step.